When a closure (congé) is saved from the closures calendar, the stored start and end dates come out reversed if the range was dragged backwards, from a later day to an earlier one. The start then falls after the end, and the presences in that span are not marked as closure days. The success message also appears before anything is written, so it is shown even when the save fails. A saved closure should always run from its earliest to its latest selected day, whichever direction it was picked, and the confirmation should appear only after the save has actually succeeded.

The save handler reads the range ends with SelectedDates.First() and SelectedDates.Last(). The comment beside them assumes the collection is ordered like a forward selection. In fact it keeps the order in which the range was dragged. Picking from the 20th back to the 10th gives First as the 20th and Last as the 10th, so DateDebut is later than DateFin. The presences query, Jour >= DateDebut && Jour <= DateFin, then matches nothing.

The same First/Last pair is used in the test that decides whether an existing closure's range has changed. So a backwards drag of an unchanged range can also look like a change, and the closure gets removed and recreated. I'll switch both places to Min() and Max(). That gives the true ends whatever the drag direction, with no special case for a single-day selection. Sorting, or swapping the values when they are out of order, would also work, but Min/Max is shorter and says what is meant. Both still throw on an empty selection, as the existing comment already warns.

The MessageBox confirming the save currently runs right after the Conge is added and before DbContext.SaveChanges(). A failing save, or a missing "CC" TypePresence making First() throw, still leaves the user with a success message. I'll move it after SaveChanges and before FetchConges, and rewrite its comment. A test should select a range backwards on both a new and an existing closure. It should check that DateDebut <= DateFin, that the presences in the span carry the CC type, and that an unchanged range dragged in reverse is not treated as modified. It should also make SaveChanges fail and check that no success message appears.